The PDF page header and footer hardcode their layout: the logo text and version line always sit at a left position of 1, and the version and page-number text always use size 10. They should follow the report's configured left margin and label font size, so headers line up with the body content and match its text.

Right now the header routine draws the logo text at x = 1 and the version string at x = 1 with a fixed size of 10. It draws the page number at x = 4.035 on marginBottom, also at size 10. Every other part of the page is presumably laid out from marginLeft and fontSizeLabelText. So when those settings change, the header drifts out of line with the content and its text size no longer matches the labels. The fix is to pass marginLeft for the two left-aligned header texts and fontSizeLabelText for the version and page-number text. The logo keeps its fixed 26, and the page number keeps its fixed 4.035 horizontal position, since neither is tied to a setting.

A sibling header-drawing routine hardcodes the same values and needs the identical edit, so the outputs stay consistent. I should also confirm that marginLeft and fontSizeLabelText are in scope in both places. A test should render a page with a non-default left margin and label font size. It should then check that the logo and version texts start at marginLeft and that the version and page-number texts use fontSizeLabelText.